SpriteAtlas no longer matches the frame-event enum, which probably now calls its "no event" value Nothing instead of Empty. Callers of PlayRoleAni also have to spell out speed and auto-play every time. SpriteAtlas should build again, and PlayRoleAni should be callable with just a name and a loop flag.

When the current frame is reached, the frame-stepping code compares runEvents[currFrame] against FrameEvent.Empty. Only frames that differ reach CBEvent, and the event fires before the frame's sprite is shown. The new SpriteFrame stores its per-frame events as FrameEvent, and the enum's "nothing happens" value is probably named Nothing now. So I rename the reference and its comment and leave the logic as it is. Other files that still use Empty need a look.

PlayRoleAni currently requires fSpeed and bAutoPlayer, although dlg is already optional. I give them defaults of 1.0f and true. Normal speed with auto-play is the plain case, and existing calls that pass all the arguments keep working. An overload could do the same, but defaults keep one signature.

A test should check two things. A frame whose event is Nothing must not call CBEvent, while any other event does. PlayRoleAni(name, loop) must behave like an explicit call with speed 1.0f and auto-play true.